The private notification helpers in the SelleZo.Sequence.Linq classes are misspelled "OnProperyChanging" and "OnProperyChanged", with the "t" missing from "Property". The typo shows up in every property setter, in the value-setting path of the dictionary-backed entity, and in the helper definitions. It makes the code harder to search, looks sloppy, and invites new code to copy the wrong name. I want both helpers spelled correctly everywhere, with no change in behaviour. PropertyChanging and PropertyChanged should still fire at the same moments with the same property names.

Each setter in this class, including Id, FileName, ContentType, ContentLength, Content, ActivityInstanceId, MessageInstanceId and the internal setter of AccessMode, calls a private OnProperyChanging helper with the property's name. It then stores the value and calls OnProperyChanged. The helpers check whether propertyChanging or propertyChanged has subscribers and raise the event if so. Per the existing comment, this happens even when the new value equals the old one. The only problem is the misspelled names. The behaviour itself is fine and stays the same.

Because both helpers are private, a rename touches only this class and the other class that declares its own private pair with the same typo. In that second class, the method that writes into this.values calls the helpers on either side of the store, after an early return. Both classes need the fix together so the spelling is consistent across the namespace. A rename alone is the right scope. The helpers could also be pulled into a shared base class or switched to CallerMemberName, but that would change structure and signatures, and it would mix a cosmetic fix with refactoring. I keep the string literals passed to the helpers exactly as they are, because subscribers such as a LINQ change tracker probably key on those names.

There is a small edge case to check. If something outside the class calls the old names through reflection or a string lookup, the rename would break it silently. Being private makes that unlikely, but I still want to search the project for "OnPropery" as a substring, including in comments and any generated templates, to be sure no other file or generator still emits the misspelled form. I also need to make sure the new names don't clash with any existing member called OnPropertyChanging or OnPropertyChanged in either class or its base type.

Nothing here calls for a new test, since the compiler catches any missed call site. If tests already cover change notification, they should still show the same thing: setting each property raises PropertyChanging and then PropertyChanged, with the matching name. That includes setting a value equal to the current one, and the values-backed setter still notifies around its store.